The production hub-discovery singleton in Communication is named BonGiornoServiceTest, as if it were test code. That misleads readers and clashes with the real test suite. It should carry a plain production name, and every caller and test should keep working unchanged in behaviour.

The discovery class in Communication is a singleton with a private constructor and a static Instance. It runs broadcast and multicast listeners that fill a shared Results list. Its name ends in "Test", yet BusinessLogic.BonGiornoWrapper relies on it. The wrapper reads Results and resultsLock, subscribes to HubFound in its constructor, and calls Start, Stop and IsRunning. The integration tests in Sellaza.Tests.Integration also use it directly. I rename the type to BonGiornoService, along with its constructor, the _instance field and the Instance return type. A wrapper or alias would keep the misleading name alive, and the rename is mechanical.

No behaviour changes. Every reference has to follow: the wrapper's properties, its constructor, StartSearch, StopSearch, and the test methods that poll IsRunning or take Instance as the discovery. Other files that reference the old name probably exist and still need a look. The existing tests should keep passing as they are, which is enough to pin down that the rename altered nothing.